A user's rights exist only in memory as an array of 512 integers, and there is no stored form for them. The user record also lacks info, phone and last-modified fields. The user pages need these fields, and they use the name "Password". Callers also need to edit a copy of a user without changing the original or its rights array. Rights should survive a trip through the users table.

Today TVTUserRights holds a plain int[512] with no way to persist it. TVTUser carries email, password and the flag and level fields, but nothing for info, phone or modification time. The database layer's userColumns and parameter list are being extended with [info], [phone], [rightString] and [lastModified], so the class needs matching public fields for readListSQL<T> to fill. I'll store rights as a packed string using the existing packedArguments helpers, "num,value" joined by ¤. This reuses the format param2 already uses instead of adding 512 columns or another table. saveRights relies on packedArguments.add skipping zeros. That is probably how it behaves, but I still need to check it, because otherwise the string grows to 512 entries. chargeRights sets every index from packedArguments.getInt, so any index absent from the string reads as whatever getInt returns for a missing entry. That also covers an empty rightString on older rows, provided getInt returns 0 when an entry is missing, which I also need to confirm. The list read then calls R.chargeRights(u.rightString) after putArgument.

The Password property gets XmlIgnore so the value isn't serialised twice alongside password. copyUser uses MemberwiseClone, which shares R. So I replace R with a new TVTUserRights that holds a cloned array. Other reference fields stay shared, and strings are immutable, so that's fine. Tests should round-trip a sparse rights array through saveRights and chargeRights, check that an empty string gives all zeros, and check that editing a copy's rights leaves the original unchanged. Whatever writes a user still has to set rightString from saveRights before saving, and I need to check the write paths for this.